The asynchronous auto-complete demo page has nothing that supplies suggestions or shows them. Typing in the editor never queries people and never lists matches. The page should fetch matching people in the background as the user types, cancel stale lookups, and display each person's full name in a themed row.

The view class currently has helpers such as FindStaticResource and a method that builds an item, but nothing connects the async items source provider's SuggestionsRequested event to the view model. I plan to add a handler that casts BindingContext to AutoCompleteEditAsyncViewModel. It should not run the query itself. Instead it assigns e.Request a delegate that calls viewModel.QueryPeople with e.Text and e.CancellationToken, so the provider decides when to run it. Passing the token matters because an outdated request can then be cancelled when the user keeps typing. Calling the query directly or setting ItemsSource in a TextChanged handler, which is what the synchronous page does, would lose that.

For display, a small template loader builds a padded Label bound to "FullName", with its text color set through a dynamic resource, "TextThemeColor", so theme switches apply. Still to check: the view model's QueryPeople signature, and that the handler and template loader are actually wired where the editor is built. A test should confirm that typing yields name suggestions and that superseded requests get cancelled.